In XPathfinder's path search, the boolean that records whether both ends resolved without a fallback search has an unclear, misleading name. It reads as if it concerns only the start node. Rename it so it says what it tracks, and leave behaviour unchanged, so the trimming logic is easier to follow.

The local flag `startIsNemborgttNode` starts as true. It is cleared only in the branch where `endNode` is null, just before `FindEndNode(endPos)` runs as a fallback. Later, when `retPathPoints.Count > 2`, it gates the end-point trimming. The comment above its declaration already says it stays true when both ends resolve through FindClosestNode. The name, though, mentions only the start and contains an unclear word, so a reader has to lean on the comment to learn its meaning.

I'll rename it to `endsResolvedDirectly`. That matches both comments: the one at the declaration and the one at the trimming check, which says the trimming runs only when both ends resolved directly. The flag is a local, so the declaration, the assignment in the fallback branch, and the check before trimming are the only places that change. No other file needs editing. Because this is a pure rename, behaviour is identical, and a test only needs to confirm that paths, and their trimming, come out the same as before.